The generated IL2CPP field getters on UIButtonSelect and UICopySize read awkwardly. After fetching a wrapper from the object pool, they store it in a base-typed Il2CppObjectBase local and then downcast it with `as` to the type they just asked for. This obscures what the getter returns, and a reader has to wonder whether the cast can ever fail. The getters should hand back the pooled wrapper directly, with the same null handling as before, so they match the simpler style now used across the other wrappers.

Each of these getters reads a native pointer, returns null when the pointer is zero, and otherwise calls Il2CppObjectPool.Get<T> for GameObject, TextMeshProUGUI or RectTransform. The result goes into a local typed as global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase and is then converted with `as T`. Get<T> is generic, and the other wrappers already assign its result straight to a variable of type T: Spellbook, SheetUI, and the Il2CppSystem.Object and SheetUI fields of the levelUpPointerBubbleWait enumerator. So it already yields T. Widening to the base type and casting back is a round trip that cannot change the value. It only adds noise and a spurious hint that null could come from a failed cast.

I'm assigning the pooled result directly to `result` and leaving the rest alone. The zero-pointer check and the null return stay as they are. I'm not adding a cast, because that would keep the doubt I'm trying to remove. I'm not folding everything into a single ternary either, because the branch structure matches the neighbouring getters and keeps the explaining comment in place. The same cleanup already applies in the related files: redundant intermediate locals such as objectPtr, intPtr3 and @object are dropped there. I'm keeping the edits in this file to the five getters that use the base-typed local.

Behaviour should be identical. A test should confirm that reading the same field twice returns the same wrapper instance, as the pool comment promises. It should also confirm that a zero native pointer still produces null for each getter.